The MaterialUsageRecord runtime constructor refers to TokenRunSpace2 without a namespace. It needs to name the intended type exactly, so the code builds cleanly and stays consistent with the recording, log-expression and step code that call into it.

The internal runtime constructor of MaterialUsageRecord takes its token argument as a bare TokenRunSpace2. Related code is moving to the namespace-qualified Definitions.TokenRunSpace2. This includes the Record method in Recording, which hands its tokenRunSpace on to code that builds these records, plus the LogExpressions trace and warning helpers and ProduceElement.Execute and Produce. If this constructor keeps the unqualified name, it may resolve to a different or ambiguous type, or fail to bind, depending on how the usings in this file resolve. That is probably the reason for the change.

I'll qualify the parameter type as Definitions.TokenRunSpace2 and leave the rest of the signature and body alone. I'd rather do that than add a using directive, because a using could silently change how other names in the file resolve. I still need to check any other references to TokenRunSpace2 elsewhere in this file. The real test is that the project compiles and that a Produce step still writes a material usage record.